The tracing and helper code across the provider has collected members that nothing calls any more. These include the internal-function trace ID builders, several multi-argument trace entry and data wrappers, duplicated trace data-type constants, a time-zone offset parser, and a set of overloads and a copy helper on the bulk copy column mapping type. This dead code makes the trace layer harder to read and keep consistent. I want every member that is genuinely unused removed, with the build still clean and no change to behaviour for any code path that is actually used.

In this file the bulk copy column mapping type has four two-argument constructors: int/int, int/string, string/string and string/int. Each one records an entry through pdApiEntry2 using the PD_TYPE_SINT or PD_TYPE_STRING tags, checks its arguments (ArgumentOutOfRange for a negative ordinal, ArgumentNull for a null name), sets the source and destination properties, and records the exit. The same type also has ShallowCopy, which wraps MemberwiseClone, and NMP_FNC_ID, which packs a correlator with ECF_ID_CAT_INTERNAL_API rather than the external category. The comments on NMP_FNC_ID say it is the identifier used by the pdFnc* tracers. If nothing invokes those tracers, the helper is dead weight.

The cleanup only holds together if it is done across the whole trace layer at once. NMP_FNC_ID is copied into several trace helper classes. pdApiEntry2 is the only reason the PD_TYPE_* constants are referenced from these constructors. pdApiEntry7, pdApiData1, pdApiData2 and pdApiExitRC look equally orphaned. Some classes carry their own block of PD_TYPE constants, and one carries a lone PD_TYPE_BOOL. If I delete the constructors but leave pdApiEntry2 and the constants, I still have dead code; the order simply moves. So I plan to remove the whole dead cluster together. TimeZoneOffset2TimeSpan belongs to the same sweep: it is a private parser, and it probably has no caller left. Its helpers, IsValidOffsetFormat and rgxOffsetFmt, stay because other code may still use them.

The risky part is the constructors, because they are declared public. Before I delete them I need to confirm two things: that nothing in the project constructs the mapping through these overloads, and that the type is not exposed to users in a way that would make removing them a breaking API change. If any of them turns out to be reachable, I keep it and accept the leftover trace helper instead. The same check applies to ShallowCopy, which is internal. I also need to make sure the parameterless constructor that records 706u stays in place and keeps its entry/exit pairing, since the type still needs a way to be built. NMP_API_ID, pdApiEntry, pdApiEntry1, pdApiExit and the exit-with-data variant all remain. For each PD_TYPE constant I remove, I have to check per class that no surviving call still uses it. One trace class keeps PD_TYPE_STRING and PD_TYPE_SINT, and I leave those alone.

I considered an alternative: keep NMP_FNC_ID and the extra wrappers for possible future internal tracing. I reject it, because the pairs of comments describing the category-bit difference are the only thing those helpers contribute, and the helper can be restored in a line if it is ever needed.

For verification, the main check is a clean build with no new unused-symbol warnings. Beyond that, a test should confirm that building a column mapping through the remaining constructor and setting SourceColumn, SourceOrdinal, DestinationColumn and DestinationOrdinal still behaves as before. That includes the name normalisation the property comments describe: a quoted name loses its outer quotes and keeps its case, and any other name is upper-cased. The test should also confirm that the surviving API entry and exit trace IDs are unchanged.